When a live men's singles match is between two players who are both controlled by the user, the live singles screen cannot tell which side the user wants to play. It should ask the user to choose one of the two entries. It should then show the chosen player's name as the one being played and show the game plan tab for that player. Without this, a user who controls both entrants in a singles draw has no clear way to choose their side. There is also no test covering this situation.

The live form's setup call, `Passdata(tournament, event, matchId)`, probably decides which side is the user's by checking the user-control list loaded by `vellelor.modLib.LoadUserControl`. The existing live tests cover a doubles match and a completed singles match. I see no case where both `ID1` and `ID2` belong to the user. In that case the form probably picks one side silently, or misses the overlap. It should stop and ask instead. The cause is that the pick logic assumes at most one user entry per match.

To exercise this, the shared fixture needs a second live match that is singles. I am adding MatchID 5 to tournament 2 (the `InProgress` one): event `MS`, GameNo 3, round '1', players 1 and 2, no scores, `PlayType` 'Live'. Changing row 3 would break the existing doubles test, so the new row sits beside it. The test sets `Control = 'User'` for MSID 1 and 2. It reloads user control for `MS`, and it answers the prompt through the `Answer` hook by clicking `but_Pick2` on `frmSelectControl`. Driving the dialog through that hook keeps the test from blocking on a modal window.

The assertions pin down two things. First, `lbl_PickName.Text` reads "CHN Men 2 (CHN)", so the second choice maps to the second entrant with the country suffix. Second, `TabItem_GamePlan.Visible` is true, so the form goes on into its normal user-side setup after the choice.

`LoadUserControl` fills module-level state, so I clear `UserMS` in a `Finally` block. Otherwise the user flags would leak into other tests that expect no user-controlled singles players. The form code itself must change too. When both sides are user entries it should show the selection dialog and use the result. The single-user case should keep working without a prompt, and the no-user case should stay as it is. It is worth checking later that the other pick button maps to player 1.